The test start helper in AppSession is supposed to mimic a fresh install. It currently leaves translated texts cached in memory from earlier tests, and it can hang when the language sheet appears before the answer "English" is queued. Each test should start clean, and startup should reliably reach the home page.

Right now the start routine logs the user out, clears CacheHelper.NotificationCount and Host.Device.Properties, then starts a new App. That does not amount to a fresh install. AlviVioResource.ResourceDataCache and MultiLangTranslationDataCache are static, so texts loaded by an earlier test, possibly in German, stay in memory. The first-start language prompt and the text checks then depend on which tests ran before. I'll null both caches inside the same Loop.Run block that already resets the notification count.

The second problem is a race. When the current page isn't HomePage, the code queues "English" and waits. If the dialog is already on screen by the time the answer is queued, it probably never consumes the queue, and the 30-second wait runs out. So after queuing I'll check Dialogs.Current. If a sheet is up and the answer can still be dequeued, I'll answer it directly. The dequeue keeps the sheet from being answered twice. The new StartAndHomeTests case that expects PreferredLanguageID "1" after the first start pins down both fixes.